The coach player screen still fetches its shared app data (coach, main, team basic, player and login) from the data house with the old single-argument housing keys from theDataHouse.eHOUSING. Other screens, such as the tutoring, tactics and detail-info UIs, are moving to table-keyed lookups that pass a table id and an index. Leaving this screen on the old keys keeps two lookup conventions alive. It also risks the screen reading a different slot, or nothing at all, once the old keys go away. The coach screen should fetch the same objects the rest of the app does.

Every data access in CoachPlayer goes through the same singleton data house. That covers the top bar, the bottom money display, UpdateMoney, the contract panel, and the several recover and contract request paths. Each one calls GetObject with a single argument, a ushort cast of a theDataHouse.eHOUSING value: JUST_EMPTY_BUT_COACH, JUST_EMPTY_BUT_MAIN, JUST_EMPTY_BUT_TEAMBASIC, JUST_EMPTY_BUT_PLAYER, and LOGIN_INFO. The result is then cast to the matching appCommon.appData type and null-checked, with a logged error on failure.

The sibling screens are changing how they address these objects. TutoringUI used netCommon.eMessageDataID values. TacticsUI used CHARACTERTYPE values. DetailInfoBase already used the two-argument form with DataHouse.TTYPE. All of them are converging on GetObject((int)appCommon.eTableData.eTable_X, 0). So three or four parallel key schemes have been naming the same five objects. This screen needs to join the shared scheme, or it will read from a key space the rest of the app no longer writes. I'd guess the eHOUSING overload is slated for removal, but I still need to look at the DataHouse to confirm that.

The mapping is one-to-one. Coach maps to eTable_Coach, main to eTable_Main, team basic to eTable_TeamBasic, player to eTable_Player, and LOGIN_INFO to eTable_Login, each with index 0. I'll keep the existing explicit casts rather than switching to the `as` form used in TutoringUI. The null checks after each fetch stay as they are, so a missing object still logs the same Korean error text and returns early. I don't want to add a helper wrapper here. The other files inline the call the same way, and a local helper would just become a fourth convention.

One thing I considered is that several methods fetch the coach object twice in a row: appDataCoachSkillLoadingGroup and then appDataCoach. They could collapse into one, but doing so would change the control flow and the error messages. That is out of scope for a key migration, so both fetches keep their separate null checks and just get the new keys. The same goes for the player fetch in the PlayerDetailInfo branch and the else branch that falls back to m_pSelectedPlayerInfo. Only the key changes; the fallback order described in the comments stays as it is.

Edge cases matter mostly around index 0. I'm assuming each of these tables holds a single instance at index 0, which is how DetailInfoBase already used the two-argument form for main and team basic. I should check that coach, player and login are also registered at index 0 under eTableData. If one of them isn't, the screen will hit its null branch, silently log an error and do nothing. The contract panel in particular would get null instead of the selected player.

Other callers still using eHOUSING need to move too, and the registration side of the DataHouse has to store objects under the eTableData keys. Both need a look before I call this done. A test should open the coach screen after login and confirm that each fetch returns a non-null object of the right type. It should also check that the money display and top bar show the team-basic and main values, that the contract panel receives the selected player when a player card exists, and that contract and recover requests pick up the coach loading group and login data without hitting the error paths.